Damage over time with a duration that is not a whole number of seconds comes out wrong. A 20-over-1.5-second freeze, like the orc chief's, deals more than 20 and holds the player about half a second too long. The total should land exactly as the time runs out.

Right now each DoT in the update loop waits for _tickTimer to reach a full second, then takes 1 off _timeLeft and deals one _damagePerTick. That is fine for whole-second durations. With 1.5 seconds, the second tick still waits a whole second and deals a full tick, pushing _timeLeft to -0.5. The freeze then lasts two seconds, and if _damagePerTick is probably the total divided by the time, the total overshoots. I'll take the tick length as the smaller of one second and _timeLeft, wait for that, subtract it, and scale the damage by it. Full ticks behave as before, and the last partial tick deals its share. Rounding the duration up or down in AddDot would still give the wrong total or length, so I won't do that. A duration under a second becomes a single short tick. At most one tick still fires per frame.

The test should use the real orc chief freeze from the data, with the other enemies held idle. After 31 frames the player should be down by one tick (20/1.5) and not have moved. Fifteen frames later the player should be down exactly 20 and unfrozen, and after that free to move again. HP checks need a tolerance because of float scaling. The doc comment on AddDot should mention the short last tick.